When a SOAP request is sent without a client certificate, the Spediteur name is meant to go to the server in the SSL_CLIENT_CERT_S_DN_CN header. The request must also keep its XML content type and return the server's answer as usual. That path has no test, and the header handling may be dropping other headers already on the request. It should be fixed and covered by a test.

When no certificate is given but sslClientCertHeader is set, the request builder currently assigns a brand-new WebHeaderCollection holding only that header to request.Headers. Assigning the collection replaces whatever headers the HttpWebRequest already carries. If the content type or anything else was set earlier, which is probably the case, it would be lost. I switch to request.Headers.Add so the header is appended to the existing collection. The certificate branch stays as it is, and a request with neither a certificate nor a header is left untouched.

The existing tests only cover the certificate-free exchange without a Spediteur, so I add a test. It builds a SoapRequest with Spediteur "ACME" and no certificate, and records the header on the listener side in the Received object. The test checks three things: the header arrives as "ACME", the content type is still the XML one, and the response body comes back. The content-type check is what proves the header is added alongside the other headers rather than replacing them.